The wedding game's result message has no way to be read off the wire. Today WeddingResult is only a set of fields. The wedding handler needs the result, the cake seed and the observer list filled in from the incoming net message, the same way the other multi-stage results are built, so the stage can act on them.

WeddingResult now holds only result, randSeed and observerSeqs, and no constructor fills them from a NetMessage. Other handlers are getting constructors that take the message, such as BattleResult(NetMessage), so I am doing the same here. The documented layout is a single byte for the result, where 1 means clear, then the seed as an Int32, then a byte count followed by that many Int64 observer seqs. The result field is a uint and its comment speaks of a full bit sequence, but the wire carries a single UInt8. I will read it that way and not change the field type. The seed comes in as a signed Int32, so I cast it to uint to keep the bits unchanged.

I always allocate observerSeqs, even when the count is zero, so callers never see null. I loop down from the count, which is read once. Unlike BattleResult, I add no try/catch: a short message should fail loudly, not return half-filled data. The caller that reads this message still needs checking to confirm it constructs WeddingResult this way. A test should feed a message with result 1, a negative seed and two observers, and check the values, the order and a zero-count case.